An anonymous player who wins their first duel against another real player never gets the chance to save their character. They should. After the result of that first counted win, the game should show the account save choice. Choosing Later there should return them to the saloon, and the win must stay on the server so that later sign-ins still count it. The offer must not appear for losses, wins over server-played opponents, duels that do not count, later wins, signed-in accounts or players still early in the tutorial. This is the moment players are most likely to want to keep their progress.

After a duel, the result screen moves on to one of several follow-up scenes: the result itself, a mission step, a level-up or a city reward. The account manage scene already has a situation meant for a first won duel. The enum calls it MISSION, with AFTER_FIRST_DUEL_WON as another name for NEED_SSO_LOGIN. As far as I can tell, though, nothing in the duel result flow routes an anonymous player there. The player lands in the saloon, and the one natural prompt to sign in is lost.

The decision needs to be a single rule, and every path out of the result should consult it. There are four openings after a duel, so four places each checking the conditions would drift apart. I'll put the rule on DuelResult as NeedToGoToAccountManageScene. GoToNextScene and the scenes that follow a duel probably each call it before falling back to their usual destination. That also makes the rule testable on its own, with just a UserContext, a DuelContext holding the cached DuelResult2Message, the PlayerPrefs session flags and the tutorial step. I won't stand up a whole world for that.

The conditions have to be read carefully. I must be the winner, and the loser must be another player, not one the server plays. The server-played ids sit at 1000000001 and above, so that id must fail. The result must be one that counts as a win. DUEL_FINISHED counts, and ESCAPE_BEFORE_DUEL counts too, because the loser ran before the duel. LOSER_FAILED_TO_RESPOND does not count. winCount must be exactly 1 after the win, so 2 fails. The session must be anonymous, so ACCOUNT_SESSION_IS_ANON set to 0 fails. The tutorial must be far enough along that the prompt doesn't collide with it: MESSAGE_2 fails and GUY_AT_TOP2 passes.

The Later button on the account manage scene has to send this situation back to the saloon rather than wherever the other situations go. That part probably needs touching in AccountManageScene or AccountUtils. The win itself must be recorded on the server regardless of the choice. Otherwise the next sign-in would report zero wins, and a later win would wrongly count as "first" again.

For the end-to-end test I'll use a veteran anonymous player, Ann. Her surprise date is today and her mission steps are set so that no mission screen waits on a win. A second device runs a fresh player, Bob, pushed past the tutorial, who taps Run in the challenge. That makes it an escape-before-duel win, which has no city reward, so the path is short. Ann collects the store reward and should land on SSOLoginSelectScene over AccountManageScene with situation AFTER_FIRST_DUEL_WON. After Later she should be in the saloon with winCount 1. The server should show Ann with 1 win and Bob with 1 loss. A fresh World on the same folder should again report winCount 1.

The unit test steps through each condition in turn, flipping one at a time and restoring it. At the end it must reset the tutorial step, call AccountUtils.ResetAccount, and clear UserContext.instance and DuelContext.instance so that the static state doesn't leak into other tests.